In 03-41 税額計算書, when F9 finds an April voucher whose debit tax category is not one of the client's, the consumption-tax error list that opens first is not usable. It binds the data's raw columns instead of the voucher's fields and leaves no room for a record. It should look like the Kc error list: the voucher's number, month, day, accounts with their names, tax categories, amount with separators and 摘要, set under a heading grid with matching captions. キャンセル should return to the sheet. This needs a regression test.

Today the Sh error list control starts its grid from a designer template, and this build cannot load it. The grid then binds every column of the data table under its raw name (ErrPatternID, GyoKbn, ShiwakeSerialNumber and so on). Load works out the list's height by summing the template's row headers, so no record row fits. The heading grid above the list, dgdHeaderArea, also has nothing meaningful in it. A user who presses F9 on the 税額計算書 and hits the 課税区分未登録 check therefore sees a list that cannot be read.

The Kc list shows the same data and already lays it out in eleven columns of two rows. My plan is to give the Sh control the same template: the voucher fields bound by name, the account-name cells (4, 0) and (7, 0) left for Load to fill, and two row headers so each record gets its 40 pixels. The column widths, the amount's #,##0 format, the hidden column headers and the heading captions belong in the shared base, ZaiFw2ErrorCheckListControl, so the Kc, Sh and Sw lists cannot drift apart. I could copy the Kc SetTemplate into the Sh class instead, but then the widths and captions would exist twice. The base also gets the no-data grid's message, 該当データはありません。, matching the printed lists. The Kc test gains a second, ticked pattern that finds nothing, which covers that message. Whether each screen actually calls the heading layout on its dgdHeaderArea still needs a look.

Edge cases follow from the data. Tax category 50 is none of the client's, so both tax-category cells should be empty rather than showing a code. The credit side carries category 0, which also seems to format blank, and the test should confirm that. The amount needs its thousands separator. The month and day come from the voucher date, 4/21.

For the test, I insert one M_ZaiShiwakeDenpyo row directly: serial 99343, voucher number 343, debit 741 支払手数料 against credit 131 普通預金, 4,321, 摘要 "sh error". I delete it in a Finally block so other tests are unaffected. The run opens mnuShZeigakuOutput, types 4 into both month boxes and presses F9. The form handler waits for frmZaiShShohizeiErrorList, joins the formatted values of row 0 in dgdHeaderArea and in dgdShiwakeErrorList, and then clicks btnCancel.

The assertions pin down three things. The heading row reads 伝票番号, 月, 日, 借方科目, 科目名, 借方課税区分, 貸方科目, 科目名, 貸方課税区分, 金額, 摘要. The voucher row reads 343|4|21|741|支払手数料||131|普通預金||4,321|sh error. The job records no errors, which also shows that キャンセル returns cleanly.